The project is moving to a newer LiteDB release, and the sync layer's collection accessors and helpers no longer build against it. They are written around the old concrete collection type and the old predicate-based delete. The accessors, the city-based forecast delete and the callers that remove rows by condition should compile and behave as before on the new library. Several sync paths also need to swap out a collection's whole contents for a freshly downloaded set, and that should be a single call on the collection rather than hand-written clearing and inserting at each site.

Today every accessor in this extensions class, from WeatherData and SpruchDefinitionDtos through WerbungInfoDtos and the internal Fehlerberichte, returns LiteCollection<T>. Each one gets its collection from DBContext.GetNamedCollection with a fixed name, and some of them call EnsureIndex before returning. The Delete extension for WeatherDataDto takes a CityDto and deletes by city.Id, relying on forecast ids matching city ids. Elsewhere, the WerbungInfo controller's DeleteFor calls Delete with a lambda and compares the returned count against zero.

The newer LiteDB exposes collections through ILiteCollection<T>. GetNamedCollection in the LiteDB wrapper probably returns that interface now, so returning the concrete class fails to compile. I could try casting back to LiteCollection<T>, but that ties every caller to an implementation type the library no longer hands out, and it may not even be usable publicly. Switching the return types and the `this` parameter of the Delete extension to ILiteCollection<T> is the direct fix. Callers that hold the result in `var` or simply chain calls should not need edits, but any place that declares the old type explicitly still needs checking.

Deletes change shape too. The new API keeps Delete for a single id and moves condition-based removal to DeleteMany, which returns a count. So DeleteFor changes to DeleteMany, and its "greater than zero" meaning stays. The city-based Delete still passes city.Id to the id overload, so its behaviour should not change. I still need to confirm that the id's conversion to the key type works the same way under the new version. A broader search is needed for other Delete calls with predicates, because those would now fail to compile or bind to the wrong overload.

For the wholesale refresh, I'm adding a generic extension on ILiteCollection<T> that takes an IEnumerable<T>, calls DeleteAll, and then inserts the items. Upsert alone would leave stale documents in place that the server no longer sends, so clearing first is the point. Putting this in one helper means call sites that currently loop-delete or reinsert can each become one call. That needs System.Collections.Generic in the usings.

Edge cases: the helper does not wrap the two steps in a transaction. If Insert throws partway through, the collection ends up empty or partly filled. That is the same exposure as doing it inline, but callers should know about it. An empty enumerable leaves the collection empty, which is correct for a refresh that legitimately returned nothing. The enumerable is consumed once by Insert, so a lazily computed source is fine. Indexes created through EnsureIndex in the accessors are not dropped by DeleteAll, so lookups by date, ad id, or name and postal code keep working after a refresh.

Tests should pin down four things. After the refresh helper runs on a collection with existing documents, only the supplied items remain. DeleteFor returns true when matching info rows exist, false when none match, and leaves other ads' rows alone. The city Delete removes exactly the forecast whose id equals the city id. Each accessor still returns a usable collection under the expected name.